Several tests copy the home screen's startup loading by hand: its asset holder, its lists and the first prayer's voices. These copies can drift from what the home screen really does. Each test should get that state from the one shared home-loading path, so all of them see the same home as the game.

Today the asset-bundle test builds its own asset holder. It adds the friend and kokoroe folders and starts the load. It calls ListsTest.LoadLists, runs GameData.CheckFirstPrayer with the voice load, and spins RunUntil for up to 3000 frames. Then it reads KokoroeDialog from that private holder. This copies HomeStage.WebLoad, and LoadLists copies the list part a second time. BreedingTests and PartyTests lean on LoadLists too, and it only fills UserData and GameData, not the rest of the home. I'm replacing all of this with TempleTests.LoadHome, so every test goes through the same home path. The dialog is then read from FriendAchievementList.asset, which is probably the holder the real friend view owns. That needs checking: LoadHome must leave that asset loaded and the first prayer's voices ready before it returns.

Once LoadLists is gone, ListsTest has only its helpers left, so it goes. Its helpers have to move somewhere. Click is general, so it moves into GameTest, and TransferTests' private copy is dropped. ServerRows still needs a new home. The test should pin down two things: KokoroeDialog is not null, and FirstPrayerVoiceText(5010) is not empty.